When a delivery stops short of the stumps, so that the ball's last recorded positions are the same, the Hawk-Eye replay for that ball is not reliably drawn and may even stall the game. A stopped ball is a normal outcome, and its replay should still show its path the same way as any other delivery. We need a test that keeps this case covered.

The HawkEye component samples the ball's position after startHawk, and endHawk followed by showHawkFewSec builds the path as children named "HawkEye_child" under _parent. The existing test only checks the normal case: the child appears, then disappears after the display time. Nothing covers a track whose last two samples are identical. The drawing step probably uses the gap between consecutive points, for a direction, a length or a step count, so a zero-length final segment may loop forever or give an unusable result. I still need to confirm which in HawkEye. Either way, the behaviour I want is that the path is drawn without that segment causing trouble.

The test follows the existing Hawk-Eye test's setup: a fresh scene, a HawkEye on "GameController", the striker and nonstriker objects, and a "Spheres(Clone)" ball. It moves the ball through x = 0, 1, 2, 2, waiting briefly between samples. Because the failure may be a hang, the end-and-show sequence and a one-second wait run inside Task.Run, bounded by Wait(5000). A hang then fails the test instead of freezing the suite, which needs System.Threading.Tasks. After that, the test asserts that a "HawkEye_child" exists under _parent. Whatever fix HawkEye needs has to make this pass.